VerificationCli is hard to read in two spots. The Nenmei field in the reading summary has a redundant nullable cast. The local that holds the nav item count before intake is named `visible`, which hides what it is. Both should say plainly what they mean, and the JSON output must stay exactly the same.

In VerificationCli the reading summary builds Nenmei with a conditional. One branch is an interpolated string and the other is `(string?)null`. Since the other branch is a string, the compiler can type the expression without the cast, so it is noise and I will drop it. I will check that the conditional is probably still typed string? and that nothing about the Nenmei property changes.

The other issue is `visible`, which holds `shell.NavItems.Count` read before any intake field is set. It only feeds `StartupNavCount`. The name suggests a visibility flag rather than a count, and it sits next to `locked`. The comment above already speaks of StartupNavCount, so I will name the local `startupNavCount`. That matches the property it fills and keeps it apart from the later `NavCount`, which reads the list again after intake. The order of statements must stay as it is, or the startup snapshot would lose its meaning. This is a pure rename with no change in behaviour. Any existing check on the verification output should still show StartupNavCount and NavCount as separate values taken at different moments.